The PDF profile report generator is hard to read and maintain because of misspelled and misleading local names. Examples are `boldtFont`, `outtertable`, `EscrevaDadosInicaisSecaoTrilhas` and `COLOR_CONSTENTS`. Some fonts are called `boldFont` even though they are not bold, and a cell called `blueCell` actually takes whatever status colour it is given. One title font also uses a literal 14 where the rest of the class uses the shared size field. Please clean up these names and that literal so the code says what it does, without changing the generated PDF output.

This class builds the profile PDF through a shared helper, `_geradorPdfItextSharp`, and several of its local names no longer match what they hold. In `EscrevaDadosPessoais` the bold PT Sans font is stored as `boldtFont`. The per-position loop of the internal data history section builds a one-column wrapper table called `outtertable`. The trail section uses a private method spelled `EscrevaDadosInicaisSecaoTrilhas`. Two progress-bar methods each declare a colour array named `COLOR_CONSTENTS`, and comments elsewhere refer to it by that name.

The misleading names cause more trouble than the typos. The course, trail and content progress methods each create a PT Sans size-10 font with the bold flag set to false and still call it `boldFont`. That font is only passed to the legend builders, so `legendaFont` describes its role. In the legend item builder, `blueCell` receives `statusColor`, which can be any status colour, so `colorCell` fits better. In the trail contents block, `ArialFont` really is bold, and `boldArialFont` says so and also fixes the capitalised local name.

The history section title font is created with a literal 14. `EscrevaDadosPessoais` already uses `_fonteTamanho14` for its title, so this one should use the same field. That way both section titles follow one setting. I assume `_fonteTamanho14` is 14, since the name suggests it, but I still need to check its declaration. If it holds some other value, this title would change size, and that would be a visual change rather than a rename.

I am keeping this to local renames, the one private method, and that literal. I am not reworking the long repeated total expressions in the course progress bar, even though they cry out for a local total like the extracurricular method already has. Doing that here would mix behaviour-adjacent edits into a pure rename and make the change harder to review. I am also leaving the other size-10 literals as they are, because there is no matching field for that size among the ones I am using. Property names on the DTOs, such as `QuantiadeCursosReprovadoPorPrazo`, are misspelled too. Renaming them would spread into other files and possibly into serialization, so they stay as they are.

`EscrevaDadosIniciaisSecaoTrilhas` is private, so only the two call sites in the trail writer need updating, and both branches of that writer change together. Each `COLOR_CONSTENTS` array is local to its method. I need to rename the declaration, the `foreach` that reads it, and the comments that say the orders must match it, both inline and in the XML summary on `ObtenhaLegendaProgressoCursosExtraCurriculares`. Otherwise the comments point at a name that no longer exists. I should also search the whole project for the old method name in case reflection or a test refers to it, though for a private method that seems unlikely.

Since none of this should change the output, a test should compare the generated PDF for a representative `PerfilDTO` before and after the change. The profile should cover both the empty and non-empty trail paths, positions with `EhAtual` true and false, and non-zero course and content counts so the bars and legends render. Page count and the text extracted from the PDF should match exactly, and the history title font size should stay 14. A compile check covers the renamed call sites.